The wizard's navigation buttons (Abort/Close, Back, Continue/Save and Continue, Done) look up their captions and images through a bare `Resources` name. That name is ambiguous inside the wizard page class, and the framework is being reorganised so that its own strings and images sit under a dedicated resources namespace. The wizard needs to keep taking its button texts and icons from the framework's own localized resources, and not from whatever else `Resources` happens to resolve to. Button behaviour must not change: which buttons appear, and which one responds to Enter and which to Escape, stay as they are.

The step-setup code in the wizard sets the title, clears the wizard and then builds the buttons through `CiD.AddButton`. Every caption and image comes from `Resources`: `Close` or `Abort` depending on `IsSelect`, `No_Img`, `Back`, `Back_Img`, `Done`, `Yes_Img`, `SaveAndContinue` or `Continue`, and `Continue_Img`. The branches cover five cases: a single step that is both first and last, the last step, the first step, `IsSelectAndSave`, and the general middle step. Each one sets the continue caption and which button takes `IsCancel` and which takes `IsDefault`.

The trouble is the bare `Resources` identifier. This class is a WPF element, so `Resources` inside an instance member can probably bind to the inherited `ResourceDictionary` property rather than to the generated strings class. It can also clash with some other `Resources` class from a referenced assembly. The framework is moving its own strings into a `LocalResources` namespace, and the progress bar's Close button and its completed/aborted messages are switching to `LocalResources.Resources` in the same way. So the wizard has to point at that class explicitly.

I'll write the full `LocalResources.Resources.X` at each use instead of adding a `using` alias. A using alias named `Resources` would still lose to the inherited member during lookup, so it solves nothing. An alias under a different name would add one more indirection that readers have to track down. The fully qualified form matches what the progress bar code now does, and it leaves no doubt about where each string comes from. It makes the lines longer, but there are only seven of them.

Nothing about the logic changes. The single-step case still hides Back, shows Done and gives Escape to Abort. The last step still shows Done and gives Escape to Back. The first step still hides Back and chooses between SaveAndContinue and Continue based on `IsSaveAndContinue`. `IsSelectAndSave` still shows Done with Abort as cancel. The order of the branches matters: a single step that is both first and last must reach the first branch before the `IsLast` and `IsFirst` checks. I leave that order exactly as it is. I also need to make sure every member the wizard uses, including the images, actually exists on the new class, `Continue_Img` and `No_Img` among them. Other files that still use a bare `Resources`, and the `CiD` call sites being adjusted elsewhere, need a look so the whole project compiles.

A test should open a wizard with one step, then with several, and check on each step the captions and images of Abort/Close, Back and the continue button against the values in `LocalResources.Resources`. It should cover the `IsSelect` caption switch, the `IsSaveAndContinue` caption switch and the `IsSelectAndSave` case. It should also confirm that `IsCancel` and `IsDefault` land on the same buttons as before, and that Back is hidden exactly on the first step.